When breeding ends and the chosen map loads, the game does not continue. No machine sets up the player and bot slots for the new level or learns which slot is its own, and the host never puts anyone at their starting spawns or signals that breeding is over. Players end up on an empty map. After the map loads, every player and bot should appear at its initial spawn on all machines, and breeding should then end. Separately, sending the host's custom creatures to a player should be reusable outside the connect handler.

Right now, when a player connects, the host loops over `customNames` from `mainMenu_ctr` and handles each file inline. It reads the `.tbxx` file from `StreamingAssets/_CustomCreatures`, serializes it with `SerializeCreature`, and sends it reliably to that player as packet 25. It then records a ticket in `Extra_Control`: the user as a uint, the file name, and the player's lobby name. Because this code sits inside the handler, nothing else can send a single creature to a single player. I want to move it into a public method that takes a file name and a `CSteamID`. The loop will then call that method. The behaviour has to stay identical, so the ticket keeps the same file name (`filename` is just `the_names[i]`), and 25 still goes out before the ticket entries are added.

The bigger gap is the level change. Packet 2 names the map, and I take it that `map_after_breed` holds that name. When the level finishes loading, though, nothing prepares `Map_Control`. I'll use `OnLevelWasLoaded` on this component, which presumably survives scene loads, and return early unless `Application.loadedLevelName` matches `map_after_breed`, so the lobby and `_breed` loads are left alone. In the matching case I size `playerObjects` by `initialSpawns.Length` and `AI_player_objects` by `initial_AI_Spawns.Length`. I set `localPlayerNumber` to my own lobby index using `getPlayerIndex(SteamUser.GetSteamID())`. I gather `spawnPoints` from the objects tagged "Respawn". Every machine does this setup, but only the host goes on to spawn.

For the spawning, the host waits one second in a coroutine, because the other machines load the map a moment later. It then sends packet 12 to everyone for each player as `{i, initialSpawns[i]}`. Bots follow at ids `initialSpawns.Length + i`, matching the players-then-bots numbering that `Map_Control` uses. Last comes packet 3 to end breeding. A fixed delay is cruder than waiting for each client to report that it has loaded, and on a slow machine it may not be enough. That probably needs a look later. It does fit the existing packet set without adding a new acknowledgement. The byte casts assume that player counts and spawn indices stay under 256, which is reasonable for a lobby.

Other code depends on this setup. `Map_Control`'s respawn logic reads `spawnPoints`, and the Unstable Earth fall check in `Network_unstableearthSetup` and `simpleAI` index into `playerObjects`, `AI_player_objects` and `localPlayerNumber`, so those arrays must exist before those components run their updates. Those files change alongside this one.

A test should play the full start with a host and one client driven by raw packets. It should check that the client receives one packet 12 per player and per bot, with ids in order and spawns taken from the initial spawn arrays, followed by packet 3. It should check that the local slot index matches the lobby index. It should also confirm that each custom creature still arrives as packet 25 with a matching ticket entry.